The car sub-node builders, especially the virtual-tree builder, are full of redundant explicit casts. Lambdas are wrapped in Func casts, arrays are cast to IEnumerable before LINQ calls, an enum is boxed to Enum for HasFlag, and a null argument is cast to an array type. The same noise appears in neighbouring builders and models. It makes the routing and filtering logic hard to read and review. I want these casts gone so the code reads naturally, with tree building, visibility filtering and device-state marking behaving exactly as they do today.

The virtual-tree builder routes requests by sign. Positive group ids go to the base builder, and negative ones are virtual tree items. A root request maps to the item with no IDP, negated, and falls back to 0 when there is none. Every step of this is buried in casts. FirstOrDefault gets a lambda cast to Func, local arrays are cast to IEnumerable before Any, Where and Select, and ToDictionary receives both selectors as cast Func delegates. HasFlag receives BCFlags.INNERPROCESS boxed through an explicit Enum cast. The constructor passes a null cast to CarParameterItemBase[] to the base. None of these casts changes which overload binds, so they only add noise.

I am removing only casts that the compiler would infer identically. Arrays already implement IEnumerable<T>, so LINQ extension calls on them bind to Enumerable without help. Lambdas passed to Enumerable methods with explicit type arguments convert to Func on their own. HasFlag takes Enum, so the boxing happens implicitly. The null base argument is unambiguous only if the base constructor has a single candidate for that position. If it is ambiguous, the build fails rather than silently picking something else, so the compiler settles that point.

I am deliberately leaving alone anything inside expression trees passed to IQueryable. That includes the Expression<Func<...>> casts on stg.VirtualTreeCarItems and stg.Cars queries and the ((IEnumerable<int>) virtualItemPelriMex).Contains casts inside those predicates. Removing the cast on an array's Contains inside an expression could probably bind to a different Contains overload, and the query provider might not translate it. That is a runtime risk the compiler would not catch. The goal is readability without any change in translated queries, so those stay.

The same cleanup applies to the other builders and models. Arrays get the same treatment in the organization/group object builder, along with the (BaseEntity) cast before reading org1.ID and org2.ID. Other spots include a (GlobalSettings) cast on r.Settings, an (int[]) cast on statuses, and an (int) cast around the UTC offset before multiplying by 60. Each removal is only valid if the static type already matches. For example, r.Settings must already expose GetPropTypes and statuses must already be int[]; the compiler confirms each. The conditional that drops (int?)18 depends on target-typed conditional expressions. The one that drops (DateTime?)null cannot use target typing, because var gives it no target type, so it depends on ViewTo already being DateTime?. I need to check that the project's language version supports target-typed conditionals, or that line will not compile.

Edge cases I am keeping intact in this builder: an empty child array still returns an empty dictionary or an empty SimpleObjectItem array, and Linear mode still goes to GetAllCars. The recursive walk still matches IDP against virtualTreeItemID with an explicit HasValue check, so null-IDP roots are never revisited. Items without IDITEM still become negated-id subgroups whose value is their child count. Type 0 rows are still subgroups and Type 1 rows are still vehicles, and vehicles still pass through the user's visibility filter.

Tests should pin behaviour, not syntax. Expanding the virtual root with and without a root item should give the same subgroups and counts as before, including the IDDEV flag derived from valid Options. Expanding a positive id should defer to the base builder. The duplicate-collapsing walk over multiple roots should return the same set. The organization builder's batch load should still return NothingFound for an empty visible set. A plain build with warnings reviewed is the main check that no overload resolution shifted.